When an armour or weapon tooltip is compared against the gear the character has equipped, the comparison uses the wrong item number for the equipped piece, so the side-by-side details do not match what is actually worn. The comparison should identify the equipped item by its unique id, look up its real item number in the player's inventory, and show that item's details, for both armour and weapons.

Right now both the armour path and the weapon path fill compareItemNo by running GetGemEXPPercent on eqres.inEquipItemList[compareEquip]. That is the wrong helper: whatever its callback returns is not the equipped item's item number, so the comparison panel is built from the wrong data. There is already a GetCompareEquip with the right shape (result callback, select_uid, compare_uid, isAuctionItem) in another part of the partial class, but it only does a yield break, so its callback would never run. I'm removing that empty stub and putting a real GetCompareEquip in this file. It runs CommonApi.GetInventoryItemListStart, walks obj.inBag, and reports itemNo for the entry whose itemUniqueNo equals compare_uid. Both call sites switch to it, passing item_uid, the equipped uid and isAuctionItem. For now select_uid and isAuctionItem go unused, but keeping them in the signature leaves room for auction-specific handling.

Edge cases: if no inBag entry matches, the callback never fires and compareItemNo keeps its earlier value. I need to check that this value is a sensible "no comparison" default. I should also confirm whether equipped items actually show up in inBag; if they don't, the search has to cover another list. The armour path only compares when compareEquip is not 100, and the weapon path has no such guard. A test should check that an equipped armour piece and an equipped weapon each resolve to their own item number.